Several modules name their list parameters and locals with an unclear "lanrerel" prefix, for example iLanrerel_Players, rLanrerel_FriendData, _lanrerel_Friends and lanrerel_StepTollData. The friend module, both PvP modules and the friend UI all do this. The same code already uses a plain list prefix for lists elsewhere, such as m_list_MyFriends_SortByLoginTime, m_list_Players and m_list_TopPlayer. The odd prefix makes signatures harder to read and search. It also suggests a type or meaning that does not exist. These names should follow the existing list convention, and behaviour must stay exactly as it is.

Today the friend module's helpers take and build ordinary List<T> values under names with a "Lanrerel" prefix. Friend.TranslateBy takes iLanrerel_FriendClass, wraps each FriendClass in a FriendAdapter and collects them in rLanrerel_FriendData. It sorts that list by login time and returns it. The team TranslateBy reads iLanrerel_FriendTeamClz into a RoleMain array through the implicit conversion via TeamMemberData. The gift-response handler gathers matched friends into _lanrerel_Friends. Both RemoveTargetPlayer_fromList overloads take iLanrerel_Players. Nothing about these values is special. They are plain lists, and the prefix carries no information I can identify. Its meaning is unclear, and it sits awkwardly next to the m_list_ fields in the same class.

The fix is a pure rename: lanrerel becomes list, and each name keeps its own casing and prefix letter. iLanrerel_X becomes iList_X, rLanrerel_X becomes rList_X, _lanrerel_X becomes _list_X, and in the other modules l_lanrerel_X becomes l_list_X and lanrerel_X becomes list_X. I am keeping the i/r/_/l_ scope markers because the rest of the code relies on them. Another option would be to drop the type word altogether, as in iPlayers. But the codebase clearly prefers naming lists with "list", so matching that is the least surprising choice and keeps any later search for the prefix consistent.

The same prefix appears outside this file, so the rename has to cover those places too. In WuDouPvPNetWorkModule that means the step-toll lookup in GetCostDiamond_ChallengeCount, SetTopPlayerList, SetChallengeList and the copy in TopPlayerToChallengeTargetList. In PvPNetWorkModule it means the step-toll list and the reward-data list in the getter. In Friend_MainUI it means OnRefillFriendScroll's parameter and the iLanrerel_FriendData lambda parameters passed to RequestPlayerList. Those lambda parameters are unused in their bodies, so renaming them only affects readability. After that, a case-insensitive project-wide search for "lanrerel" should come back empty. I still need to check the files beyond these.

The main risk with renaming parameters in C# is callers that use named arguments, such as RemoveTargetPlayer_fromList(iLanrerel_Players: ...). That would stop compiling. So I need to search for any named-argument use of the old names and update those call sites. I also need to check that no new name collides with an existing identifier in the same scope. iList_Players and m_list_Players differ, and the locals in the step-toll methods do not clash with anything I can find, but the compiler will confirm it. Doc comments and inline comments refer to behaviour rather than these names, so they can stay.

I am deliberately not touching logic while I am in here. The two RemoveTargetPlayer_fromList overloads report "not found" differently: their comments say one returns null and the other Friend.None. The step-toll fallback indexes Count - 1, and its own comment notes that this needs a non-empty table. Those are separate concerns and should not ride along with a rename.

Testing should pin down that nothing observable moved. The project must build cleanly with no reference to the old prefix left. Friend.TranslateBy should still return an empty list for empty input and a login-time-sorted list otherwise. Both RemoveTargetPlayer_fromList overloads should still remove the matching Player_ID and return it, with their existing not-found results unchanged. The challenge-cost lookup should give the same itemCost for a given purchase count as before.